The code that turns a scaled integer back into fixed-decimal text casts the integer to double before dividing it by Math.Pow(10, decimalNum). That cast does nothing, because dividing by the double Math.Pow returns already produces a double. The same needless casts turn up in the related input-validation code, which handles range limits, formatting and text-box reads. They add noise, make readers wonder whether they guard against integer division, and trigger redundant-cast warnings. Please remove them without changing any value or displayed text. For example, 1234 with two decimals must still show as "12.34".

In the switch over DigitalTypes, each small-width case parses and range-checks the input. It then builds inputValue with MathHelper.ToDoubleString((double)sValue / Math.Pow(10, decimalNum), decimalNum). The comment above the first of these gives the intent: 1234 / 10^2 = 12.34 becomes "12.34". The explicit (double) looks like a guard against integer division, but Math.Pow returns double. With one double operand, C# promotes the other operand, so the division is already floating-point. For the 8-, 16- and 32-bit signed and unsigned cases, sValue is probably the matching integral type. Each of those converts implicitly to double, so the cast is redundant.

I'm taking the casts out rather than restructuring, for example by moving the divisor into a local or a shared helper. The goal is to make the code read as what it does without changing behaviour. A helper would be a bigger refactor than the warnings justify. I'm leaving the Signed_64Bit and Unsigned_64Bit branches as they are. I also need to confirm the type of sValue in each edited branch. If it ever turned out to be decimal, removing the cast would break the build, not just change the result.

The same cleanup belongs in the neighbouring input code. There I'll remove the (double) on decimalNum passed to Math.Pow and the (object) boxing in string.Format("F{0}", …). I'll also drop the (TextBox)this casts in the VerifyHelper.GetValue calls, which probably still resolve to the same overload since the control is a TextBox. In the limit calculation, the (dynamic) casts on maxValue and minValue go too. That code's comment says the arithmetic there runs through dynamic, so it should stay dynamic without the cast. I'll check that assumption and the GetValue overload choice when I build.

Tests should show that the output is unchanged. Cases to cover: 1234 with decimalNum 2 gives "12.34", a negative signed value keeps its sign, and decimalNum 0 returns the integer as-is. The 8-bit paths should check that the bounds scale as they did before.